Every terminal that BLE discovery finds is given the same device identifier, but the BLE adapter does not say which one. Other code has to know or repeat that value itself. The adapter should expose it, so the rest of the assembly reads it from one place and stays consistent.

Today `BluetoothLEAdapter` keeps the device ID as given, and `Open` tries it directly before falling back. Nothing on the adapter states which `DeviceIdentifier` discovery assigns to the terminals it finds. Callers probably carry their own copy of `DeviceIdentifier.bLE_TERMINAL`, which can drift. I am adding an internal static, expression-bodied property that returns `DeviceIdentifier.bLE_TERMINAL`. The value is fixed for the adapter type and does not depend on an instance or an open connection, so static fits. Internal keeps it out of the public surface while other services in the assembly can still use it.

I am also dropping the `using` for the Protocol data-types namespace. I still need to confirm that `DeviceIdentifier` resolves through the remaining Channels or PCInterface imports. Otherwise the build breaks, and the compiler will show that at once. Nearby files are getting the same unused-using cleanup.

The discovery code, and any other place that hardcodes the terminal identifier, should then use this property. A test should check that the property equals `bLE_TERMINAL` and that devices found by discovery carry that same identifier.